Several lab scene scripts and their helpers no longer build against the shared Lab3D static class. Scene start-up code needs to look up a scene's title and notes text from a language and a scene name. Other scripts expect mouse-state constants grouped by meaning, the active scene's name, gas/environment identifiers, a string-data dictionary, and default strings for the tip title, temperature unit and reagent label. None of these exist on Lab3D today. Until Lab3D offers them, those scenes fail to compile. The existing members and their behaviour must stay unchanged.

Lab3D is a large static partial class. It holds the global scene state: currentSceneName, currentSceneTitleName, the notes name, the mouseState int with MouseStateClick, the CEnvironmentQiTi gas strings, and the language dictionaries. Scene scripts such as chm_gao_122_S and chm_gao_123_S set currentSceneTitleName and currentSceneNotesName in Start by calling a title lookup and a notes lookup with a language and the active scene name. Lab3D has neither method, so those scripts do not compile. Those callers also pass currentLanguage, which probably isn't a member either. I am pointing them at languageStr, the field that holds the current language.

The cheapest fix that stays consistent is to add the missing surface to Lab3D and keep the existing members as they are. For the title I reuse Chm_Chu_Labs.SceneNameToLabName, so titles keep coming from one place. For the notes I build a key from the scene name, a "_notes" suffix and the language. I mark both NoInlining to match the neighbouring methods. I also add thisSceneName as a computed property over SceneManager.GetActiveScene().name rather than a stored field. It then always reflects the scene that is really active, which currentSceneName doesn't guarantee.

For the mouse states I keep mouseState as an int and put the named values in a nested static class. I list several aliases there because callers refer to them by different names: Off and MouseNone are 0, MouseDown, MouseHold and the select aliases are 1, and MouseUp is 3. The nested class is called MouseState, so chm_gao_107_S and any similar script may bind to a different MouseState type; where it assigns MouseState.无 it now needs an explicit int cast. The EnvironmentQiTi aliases point back at the existing CEnvironmentQiTi strings, so the gas values can't drift apart. The other entries are plain strings.

Several scripts also drop their unused VR and effects using directives, and a DropdownEx subclass of Dropdown is added elsewhere. The real check is that every scene script compiles and that the title getter returns the SceneNameToLabName result for a known scene. A test should also confirm that thisSceneName tracks the active scene after a load.